The performance monitoring service has to run under Mono on Linux as well, but today its initialization depends on WPF. MeasureReader holds a System.Windows.Media.Color, and that type cannot be loaded off Windows, so the service breaks there. Measuring should still work without WPF, and only the reader updates should be lost. The settings key for this service is also being renamed to PerformanceMonitoring.

Right now Initialize reads its settings under SettingsType.Performance. When initialization succeeds, it attaches UpdateReaders to MeasureReader.ReadersUpdated and then maybe recreates the counters. MeasureReader pulls in PresentationCore. It is not enough to put an `if` around the subscription inside Initialize, because the JIT resolves the types a method references when it compiles that method, so a missing WPF assembly would probably break the whole of Initialize anyway. For that reason I will put the subscription in a separate method, SubscribeReaders. Initialize calls it only when Environment.OSVersion.Platform is Win32NT, the same check the other Mono fixes use. I also have to switch the settings lookup to SettingsType.PerformanceMonitoring here and in every other place that reads these settings, including MeasureCreation and the settings consumer class.

The Recreate path is left as it is. It checks WindowsPrincipal, which probably still needs a look under Mono. The tests set Recreate to false so that path is skipped. A test should check that Initialize succeeds and that the count and timer measures update their raw counter values without WPF. Tests that touch MeasureReader should be skipped when PresentationCore is missing.